Choosing Encrypt or Decrypt from the File menu in the main window does nothing today. The method logs its start and end but never touches the selected dictations. The commands should encrypt or decrypt the contents list's current selection, and only when that selection allows it.

Right now the Encrypt and Decrypt handlers in FileEventOperation create empty result lists for documents and dictations, log entry and exit, and then return. Nothing ever reaches the selected files, so the menu items look live but have no effect. The check-and-run logic belongs with the other File menu commands. I'll make FileEventOperation partial so that the EncryptCheck/DecryptCheck guards, which defer to ContentList, and the EncryptSelected/DecryptSelected workers can sit in a separate file beside the other menu checks. Each handler then only has to gate on its check and call its worker.

The check has to come first because the command can also be reached by a hotkey while the menu is disabled. So that the end entry is logged after the work, the body stays between the log lines. The now-unused result lists can probably be dropped, but I'll leave them for now. A test should show that Encrypt does nothing when EncryptCheck is false and acts on the selection when it is true, and the same for Decrypt.